The read-only interfaces and enums for the ColumnComp business objects are defined in the same source files as their concrete classes. Examples are the temperature control interface with its mode enum, the not-ready-limit interface, and the device settings interface with the leak sensor event mode enum. That ties consumers who only need the contracts to the implementation files, and it clutters those files. I want each of these public contracts to live on its own, apart from the concrete MethodPart-based classes. Their names, namespace, members and documentation should stay the same, so existing callers and serialization keep working unchanged.

Right now the file holding ColumnCompTemperatureControlType starts with two other declarations before the class. One is IColumnCompTemperatureControl, which exposes TemperatureControlMode, Temperature and NotReadyLimit as getters. The other is the [Serializable] TemperatureControlModeEnum with NotControlled, TemperatureSet, AsDetectorCell and Combined. The not-ready-limit and device-settings files follow the same pattern with IColumnCompNotReadyLimit, IColumnCompDeviceSettings and LeakSensorEventModeEnum. The classes implement these interfaces, but they are not the only place the contracts matter, and keeping everything together mixes contract with implementation.

I plan to take the interface and enum declarations out of the class files and put them in their own homes. They stay in the Agilent.LCDrivers.ColumnComp.BusinessObjects namespace with the same names, member order and XML docs. I am not trying to merge them into one larger interface or make the enums nested types. Either would change fully qualified names and break callers. The enum's member order and its int backing must not change, because the numeric values probably appear in persisted or serialized method data. The [Serializable] attribute has to stay as well.

The new files need the same using directives the types depend on. IColumnCompDeviceSettings derives from ILCDeviceSettings and refers to IPressureClusterPartner, so whatever namespace provides those must be imported there. Each moved type has to end up declared exactly once, or the build fails on duplicates. If the project file lists its sources explicitly, the new files also need adding there, which I still need to check. The classes keep their interface lists unchanged. For tests, a build check is the main guard. Beyond that, I want a round-trip serialization test of a method that has each TemperatureControlModeEnum value and each LeakSensorEventModeEnum value, to confirm the values read back the same.